When the phone's quit dialog is answered with "Yes", the game should actually exit. Right now the quit callback sent back from the phone has nothing to handle it, so choosing to exit leaves the game running. The existing service test should also cover this.

The back-key handler in AndroidInterface already shows a two-button alert, "Quit ?" / "Do you want to exit ?", and passes CallBacks.OnQuit and CallBacks.OnQuitCancel as the names the native side calls back. I see an OnLater handler on the instance, which the test already drives. I don't see a method named OnQuit, so the "Yes" answer probably arrives as a message that no one receives. The smallest fix is a public OnQuit method on AndroidInterface that calls Application.Quit(). It should sit beside the other callback receivers so the message-by-name dispatch finds it. Routing the quit through some other manager would only add indirection.

I'm extending the existing dialogs test rather than writing a new one. It now keeps the Player returned by Game.Start, sends "send AndroidCallbacks OnQuit", and asserts that player.Running is false. That pins down that the callback name resolves to a handler and that the handler ends the game. The test name gets updated to say so. The cancel path, OnQuitCancel, still needs a look to confirm it has a receiver too.